The non-adherent sub-population job always passes false as a "whole object" flag when building its task processor config. The flag carries no information and is being dropped from the config. The job must keep working against the simplified config and behave exactly as before.

Right now the job builds the optional Color1 and Color2 segment configs from `ProcDef.AnalyzesColor1` and `AnalyzesColor2`. It then sets a local `wholeObj` to false, with a comment saying every config built here passes false, and hands it to `SubPopTaskProcessorConfig` along with the version, image size, counts and identifiers. Since the value never varies, I'm removing the parameter from the constructor instead of keeping it as an optional argument or an overload. Either of those would keep a dead option alive. The adherent job's always-false all-area flag is being dropped in the same way.

Here I only delete the local and pass the remaining arguments in the same order. The adherent, scratch wound and chemotaxis jobs now pass a Color3 config, but I'm not adding one to this job. I still need to confirm that inside the config, the old false path becomes the only behaviour and nothing flips to whole-object mode. Any other callers of the constructor also need updating. A test should check that the built config still carries the same color configs, image size, counts and identifiers, and that segmentation output matches the previous false setting.